The SCP registration tool spells out the service connection point identifier and name as literal strings in both the register and unregister paths. A typo or rename in one place would register a point that cannot be deleted. Both paths should use one shared definition.

Right now the registration branch calls CreateConnectionPoint with the literals "SharePointAgentSCPIdentifier" and "SharePointAgentSCP". The unregistration branch calls DeleteConnectionPoint with "SharePointAgentSCP" typed again. Nothing ties these strings together. If someone edits one and forgets the other, the delete looks for a different name and silently misses the point the create made. The natural owner of these names is SvcConnectionPointMgr, the type that manages connection points, so I'll reference SharePointAgentSCPIdentifier and SharePointAgentSCPName on it. That class needs to expose them with exactly the current values, so existing directory entries still match. I still need to check whether other code uses the same literals and should switch too.

Behaviour must not change: the machine name, agent location and port from AgentConfiguration.GetAgentPort stay as they are. A test should confirm that create and delete receive the same name string, and that the values equal the old literals.